Supported-file records that stop right after the short name, with no button position field at all, are currently marked corrupted. They should parse normally, with ButtonPosition left at its default. A missing trailing button position should be accepted like a blank one.

Right now, after reading ContainerCode and ShortName, the parser indexes fields[iterator] without any bounds check. If the record ends after the short name, that index is past the end of the array and throws. The surrounding catch then marks the whole record corrupted. A blank value at that position is already tolerated: ButtonPosition simply keeps its default. So an absent field and an empty field are treated differently, even though they mean the same thing.

I'll guard the read with iterator < fields.Length before the blank check. Short-circuit evaluation means the index is never touched when the field is absent. I'm not wrapping the read in its own try/catch, because that would also hide real parse errors such as non-numeric text, which should still mark the record corrupted. The comment needs updating, since it currently describes the throwing behaviour.

Tests should pin down three cases: a record that ends after the short name parses with the default ButtonPosition, a blank value still gives the default, and a non-numeric value still lands in the corrupted path.